The SEO Manager package initializer builds the backup file path by putting a plain string literal inside an interpolation hole. That reads as if something dynamic is going on, and it clutters the code. Tidy it so the path is written plainly, with the resulting path exactly as it is today.

In the initializer, `_backupFilePath` is an interpolated string. Its second hole holds nothing but the literal "SEOManagerUrlDataBackup.xml", so the result is the local repository path from `GetLocalRepositoryPath()`, then a backslash, then that file name. The hole does no work. A reader has to stop and check whether something computed is being inserted. The fix is to write the file name directly into the template, which gives the same string character for character. I keep interpolation for the repository path because it is the only real variable. Switching to `Path.Combine` would be tidier, but it could change behaviour if the repository path already ends in a separator, so I leave that alone for this cleanup.

The sitemap deletion path in another initializer has the same pattern and gets the same treatment. In the same pass I rename a few variables for clarity, such as `x` to `other` in `UrlData.Equals` and `nowebPath` to `pathWithoutLanguage`. A test only needs to confirm that the backup path still equals the repository path, a backslash and "SEOManagerUrlDataBackup.xml".